This test class covers connection and character-selection behaviour through the game's global client state, but it also holds a HUD window test. That test builds Unity objects and UI widgets, logs the connection manager out, and advances frames with the player. It ties these tests to UnityEngine and the UnityEngine.StandIn namespace, and to shared UI and frame state that the other tests do not need. The class should hold only its connection-level tests, with no Unity UI setup and no UnityEngine dependency, so it stays focused and its tests stay independent of HUD behaviour.

Right now the class ends with AWindowOpenOverTheHiddenHudTakesClicks and its helper. It calls GameGlobals.ConnectionManager.Logout(), then builds an inactive "HUD" GameObject with a UIContainer and a HUDWindow. Under it sit a hidden "MonkeyBlastHud" menu holding a "Quit" button and a "Help" button inside a container whose Display is false. The test hides the HUD, opens window.MonkeyBlastHud, and steps Player three times. It then asserts that Quit is enabled and Hidden/Help is not. Its finally block destroys the hierarchy with DestroyImmediate and steps once more. A private Widget<T> helper exists only to serve it, attaching a component and giving it a UIWindow with default options.

That test is the only reason the file imports UnityEngine and UnityEngine.StandIn. It also reaches into process-wide state: logging out of the global connection manager and driving the shared frame loop. The remaining tests, such as the one checking that the chosen character becomes GameGlobals.Connection.ClientState.Player with spawn "2,2", work at the connection level and need none of that. I could keep the test and reset state around it more carefully, but it exercises HUD enabling rules, not connection behaviour, so it does not belong in this class. I am removing the test, the Widget<T> helper and the two Unity using directives together, so nothing is left unused. System.Linq, System.Text.Json.Nodes, System.Threading, A2m.Server and Xunit stay because the other tests probably still use them. That is worth a quick compile to confirm.

Removing it drops coverage of the rule that a menu opened over a hidden HUD enables its visible buttons and keeps buttons under a non-displayed container disabled. If that rule still needs pinning, a test for it belongs with other UI tests, which I should check for separately. Nothing else in the class refers to the removed helper.